The service reference proxy for the B2B electronic exchange service has base contract classes ParamEntre and ParamSorti. Each declares a specific derived request or response type as a known type. I want the two base contracts to stop naming those particular subtypes, so that the shared base classes no longer depend on one operation's types.

Right now ParamEntre carries a KnownTypeAttribute for ParamTrnsmElctrDemEntre, and ParamSorti carries one for ParamSorti1. Both are DataContracts in the COD1_V4OutilBase_cpo/1 namespace. That attribute tells the DataContractSerializer to accept those derived types wherever the base type is expected. It also ties the generic base classes to one operation's request and response shapes. I am removing just those two attributes. The DataContractAttribute names, the namespaces and the INotifyPropertyChanged members stay as they are.

The risk is polymorphic use. If any operation declares a ParamEntre or ParamSorti parameter or return but actually sends or receives the derived type, serialization will now fail with an unknown-type error. I still need to check how ParamTrnsmElctrDemEntre and ParamSorti1 are used in operation contracts, and whether they are registered somewhere else, for example with ServiceKnownType. A test should round-trip the request and response of the operation that uses these types and confirm that it still serializes and deserializes.